The operation service's logger is an instance member, so each method reaches it through the service object. Logging is a concern of the class, not of one instance, and every instance should use the same logger under the same name. It should also be usable where no instance exists. The logger should become a single class-level logger that all operation methods use. Behaviour must not change: tracing still turns on and off with the Trace level, and the correlation id is still created only when tracing is on.

Each explicit implementation of `IOperationServiceInternal` starts the same way. `PrintBillCheque`, `BillOrder`, `CancelBill`, `StartCourseCooking`, `StartProductsCooking`, `PrintBanquet`, `PrintTableReservedCheque`, `PayOrderAndPayOutOnUser`, `PayOrder`, `PrintFiscalChequeBeforePaymentOrder` and the method above them all read `this.Log.Logger.IsEnabledFor(log4net.Core.Level.Trace)` once into `traceEnabled`. They make a Guid correlation id only when that flag is true, then record a tagged metric through `Telemetry.BrarovoMetrics.RecordWithTags`. The logger is reached through `this`, so it belongs to the instance.

I am turning `Log` into a static member of the class. I make that change where `Log` is declared, which is probably elsewhere in this partial or base type. Once `Log` is static, C# no longer accepts `this.Log`, because a static member can't be reached through an instance reference, and that is a compile error. So every call site has to use the bare name `Log`, or the type-qualified name. I am using the bare name because it is shortest and reads the same at every call site. Qualifying with the type name would add noise to a line that appears eleven times.

I also considered keeping an instance `Log` property that forwards to a new static field. That would leave these call sites as they are. I'm not doing it, because it creates two names for one logger, and the instance form would quietly invite new code to keep using `this.`. A single static member keeps one path.

The per-call behaviour must stay exactly as it is. The level is still read once per call, so the start and end trace lines agree even if the level changes mid-call, as the comment on the first method says. The `id` still stays `String.Empty` when tracing is off, and every use of it still sits behind `traceEnabled`, so those comments remain true. One thing I need to check is how the static logger is created. It should be keyed to the same type name as before, so existing log4net configuration that filters by logger name keeps matching. Its initialization should also not depend on anything that only an instance sets up. If the old instance logger was built from `GetType()`, subclasses may have logged under their own names. A static logger keyed on the declaring type would change that, so I need to look at whether any subclass relies on it.

Besides the declaration, any other method in this file that still uses `this.Log` needs the same edit, since the compiler will flag each one. The same goes for any other type that touches this logger through an instance, for example a subclass or a helper that receives the service. I'll let the build find them rather than assume there are none.

A test should pin down that behaviour is unchanged. With the Trace level disabled, a call should write no trace lines and should still record the metric. With Trace enabled, the start and end trace lines should appear with the same non-empty correlation id. Two service instances should log through the same logger with the same name, which confirms that the logger is now shared at class level and that the configured logger name still applies.